The army setup HUD keys off the wrong placement mode. The unit placement panel should be initialised and shown when the battle uses player-driven (manual) placement, and stay hidden otherwise. This matters for building against the updated BattleExtension placement, movement and configuration types.

Right now the setup path, which assigns UnitSetup.placement and then calls UnitSetup.Init(), and ShowUnitPlacementHud, which calls UnitSetup.Show(), call Init() and Show() only when the placement equals PlacementTypes.Fixed. That is backwards for a HUD whose job is letting the player position units. The BattleExtension enumerations probably now describe player placement as Manual; other view code is being moved to the same library's names, such as MovementType.Walking and the namespaced ParsedUserSession. So I will compare against PlacementTypes.Manual in both places rather than add a translation layer. Keeping the two checks identical matters, because Show() on a panel that never had Init() would probably misbehave.

Any other code that branches on placement, and the source that sets the placement value passed in, still needs a look to confirm it uses the same meaning. A test should set placement to Manual and assert that Init and Show both run. It should also check that any other placement value leaves Init and Show on the unit setup panel uncalled.